The cube collection interface no longer describes the contract that its implementation and callers actually use. Its member names say little about what each member does. Listeners can be added but never removed, so subscribers have no clean way to detach when they are torn down. Callers such as the save controller and the chunk mesh manager are left using unclear or mismatched names. The interface should expose readable names that match what each operation does, with an add and a matching remove for each listener. Subscribers can then register and unregister by name, and the interface stays the single place that documents the contract.

Today the CubeCollection interface declares six listener registrations: added, removed, hovered, clicked, world cleared and world reset. None of them has a removal counterpart. The placement part has a CanPlaceCube that takes a RaycastHit, two TryPlaceCube overloads that differ only in whether a direction is passed, and two SpawnCube overloads. The first SpawnCube takes a type and rotation, and the second takes an ICubeHolder. The list ends with RemoveCube, AddCube, ClearCubes, ResetWorld, SaveWorld and LoadMachine. The doc comments describe these overloads by position, as "the four-argument overload" and "the next". Callers elsewhere are already written against different names. SaveController subscribes through opaque members on CubeProvider, and GameLifecycleBinder uses Subscribe/Unsubscribe-style names. The interface is out of step with how it is used.

I want the interface to state intent directly, so I am renaming rather than adding wrappers. Wrappers would keep two vocabularies alive and leave the doc comments pointing at overloads by argument count. The listeners become three symmetric pairs: cube created, cube destroyed and cubes cleared, each with an Add and a Remove. Teardown paths can then detach with a name that mirrors the subscription. SaveController does this with RobotChanged, and ChunkMeshManager does it with ClearChunks. I am splitting the overloads into distinct names. CanPlaceCube keeps the direction, and CanPlaceCubeAtCell drops it. PlaceCube takes a type and rotation, and PlaceHeldCube takes the holder. I keep each parameter list exactly as it was, so the implementing class only needs its signatures renamed and its argument order stays the same. The raycast check becomes CheckCanPickUpCube, GetCubeAtHit joins it, and the bulk operations get explicit names. These are ClearAllCubes, HideAllCubes, RemoveAllCubes, RemoveInvalidCubes(MachineModel) and RemoveCubeSilently.

The doc comments have to be rewritten so they name the methods rather than describe overload positions. The comment about the raycast-based check in particular has to move to the new pick-up method. Every implementer and caller must follow the new names, including the GameLifecycleBinder reset path, which becomes ClearAllCubes. I still need to check each caller of the old hovered, clicked, world-reset, save and load members. Those members are not kept under any new name, so any remaining use has to be moved or removed. The storage grid alongside this is gaining override on its members at the same time, and I should confirm that its base class declares them.

A test should confirm that the implementation compiles against the renamed interface. It should also check that a listener added and then removed through each pair receives no further callbacks. Finally, the two placement checks should give the same answer for the same cell when direction does not matter.